This C# class contains several explicit casts that add nothing: upcasts to object, an interface cast before calling Dispose, and casts of a list and of a null argument when fetching channel lists. They make the code noisier and harder to read. Remove these redundant casts. Behaviour must stay exactly the same, including which method overloads are chosen.

I'm going to remove casts the compiler does not need. When the server starts, the path is passed to the registry SetValue as (object). The PropertyChanged event gets (object)this. fileWriter.Dispose() is reached through an IDisposable cast. The channel fetch passes channelLists as (IList<IChannelList>) and its last argument as (IChannelListFilter)null. An upcast to object or to an interface the type already implements is implicit, so it does not change what runs. That holds as long as fileWriter's declared type exposes a public Dispose rather than only an explicit interface implementation. I still need to check that.

The risky cases are overload resolution and implicit conversions. A bare null can become ambiguous if ChannelListsGet has more than one overload whose third parameter is a reference type. channelLists must also be typed so that it converts implicitly to IList<IChannelList>. IList<T> is invariant, so a List<ChannelList> would not compile. I'll look at both declarations, and the compiler will tell me either way. No test is needed beyond confirming the build passes and the existing behaviour is unchanged. That covers the autorun registry value being written and the property notifications still firing.